On the chest pain follow-up detail window, a doctor can save a patient's medication record for the month but has no way to stop that prescription. The record stays marked as still in use. There should be a way to stop it, and the stored record for that month should then show it as stopped.

There is a second, related concern. When a doctor has detail windows open for more than one patient, saving medication in one window must write only to that window's patient and month. It must never write to the patient opened last.

Today the chest pain detail test saves the risk factors and the medication, then reopens the window and checks the saved values. It expects exactly three "保存成功" messages. The form's only medication action calls medication.SaveFollowUpMedication("1"), so a saved record always ends up with status "1". Nothing in the UI can move it to another status. The simplest way to support stopping is a second button on the detail form that calls the same SaveFollowUpMedication with status "2". That reuses the existing save path and its success message. The alternative is a separate endpoint or a status field inside the medication control, and either would duplicate the save logic for no gain.

In the existing scenario the test should check that the record is at status "1" after the normal save. It should then click simpleButton_StopMedication and check that the same patient and month now read back as "2". The expected message list grows to four "保存成功" entries, because the stop goes through the same save. I'll add a small Medication helper that reads GetFollowUpMedication by registerId and month, next to the existing RiskReason helper.

The multi-window case needs its own test. I open a detail window for a first patient, then open and immediately close one for a second patient. Back in the first window I choose option 1 of radio_isAntiplateletDrugs and save. The first patient's record must carry that patient's registerId, the current month and isAntiplateletDrugs "1", and the second patient must have no medication record at all. I haven't confirmed whether the present code can mix patients up this way, for example through shared state in the medication control or the session. That still needs a look, and the test is there to pin the behaviour down either way.